On Mono, the TIFF preview does not work for multi-page TIFF files. Rotating a page aborts the whole application, and the page count can read as 0 right after the file loads. This matters because the multi-preview screen now hosts this TIFF preview, and TIFF reference files are now kept as TIFF, so users hit it directly. Paging and rotating TIFF drawings should work on Mono the way they do on Windows.

For a page other than the loaded one, the thumbnail code sets Pic_Thumbnail.Image to a Clone of imgSrc. It then calls SelectActiveFrame on that clone. If rotate is non-zero, the image is rotated afterwards. Under libgdiplus, a clone of a multi-page TIFF shares its frame data with the source. RotateFlip on the clone then frees the shared frame twice, and the process aborts. I want to select the frame on imgSrc itself and then hand the PictureBox an independent copy made with new Bitmap(imgSrc). That copy owns its pixels, so rotating it cannot touch the source. A side effect is that only the selected frame is copied, and imgSrc's active frame stays on pageIdx. Nothing in this branch reads the thumbnail's frames after that, but I still need to check other callers. I should also check whether the previous Image is disposed.

The second problem is loading. The PictureBox loads asynchronously. On Windows, Image shows InitialImage during the load, but on Mono Image stays null until loading finishes, so the page count read right after came back 0. Setting WaitOnLoad in the designer fixes this without changing the rest of the flow. A test should open a multi-page TIFF, check the page count, and page forward and rotate without a crash.